The browser session and the field list disagree about the column area. Once a measure is in Values, the field list shows the measures, as a data field, in Columns. The session still reports Columns as empty. Callers that read the session's categories therefore see a different layout from what the user sees. Adding a measure should make the session report that data split field as the one column entry.

A second concern is that adding a measure must leave the data manager in a settled state. The refresh it triggers should run once and end with every field list valid, with no risk of re-triggering itself.

Today the session test adds Asset to Rows and Oil to Values, then asserts that `GetSplitFieldsByCategory(SplitFieldCategories.Columns)` has length zero. That assumption is wrong. The data manager holds a `DataSplitField` standing for the measures, and the field list shows it in Columns once values exist. So the session should report exactly that field there. I'll replace the emptiness check with a `CollectionAssert.AreEqual` against a one-element array holding `session.DataManager.DataSplitField`. That pins both its presence and that nothing else sits in Columns. A short comment will explain why, because an empty Columns area is the intuitive expectation. The rows, values, category lookup and the "Rows:Asset", "Values:Oil" insertion log keep their assertions, so the event order stays pinned.

The other risk is the validation cycle. Adding a field marks its list Invalid, which starts a refresh. The refresh marks every list Valid, and if that in turn raised invalidation we would loop. I want a focused test on a bare `DataManager`, outside the session. It loads a dummy cube structure with one measure, checks the manager is not `Suspended`, and calls `AddField(FieldPosition.Datas, oil)`.

The refresh probably only proceeds when an active cube is set, so the test sets `UserLicense.Instance.ActiveCube` to a `CubeAccess` with Id 1 beforehand. That is global state, so it must be cleared in a `finally`, or it leaks into other tests.

Afterwards the test asserts that `Datas.Validation` and `Cols.Validation` are `FieldListDataValidation.Valid`, and that the manager's overall `ValidationState` is `Valid`. Checking Cols as well as Datas covers the data split field's list. If the cycle looped, the call would not return, so simply finishing is part of what the test pins down.